In the numeric value text box, editing digits lands the caret in the wrong place. It happens when typing over a selection, when typing into the whole part (where thousands separators shift as the number is reformatted), and when deleting a selection. On Mono the replaced selection's length also survives, so the next keystroke overwrites more text than intended. Pressing Delete inside the decimals removes the digit after the caret instead of the one at it. After any edit the caret should sit where the user expects, with nothing selected, and Delete should remove the digit at the caret.

Today, after a digit is typed or a deletion is made, the control rebuilds Me.Text from the reformatted buffer. It then places the caret by checking whether lngBuffer is greater than the length of the buffer's prefix up to prvintPosActual. That test does not describe what the user did. lngBuffer is not refreshed for the current keystroke in the whole-part branch, and the prefix length is just prvintPosActual. So the comparison really asks about some earlier state and picks between prvintPosActual and one of its neighbours more or less by chance. When a selection spanned the decimal separator, neither candidate is correct.

For typing over a selection, and for the two deletion paths (the key-press one and the one returning True from the command-key handler), what matters is where the selection began. I want to branch on intTamañoDecimales compared with prvintSeleccionTotal. If the decimal span is larger than the selection's own length, the selection started among the decimals, and the caret stays there: one past prvintPosActual after typing, at prvintPosActual after deleting. Otherwise the selection started in the whole part, and the caret belongs at prvintPosSeparadorDec. I'll leave a short comment on that condition because it is not obvious. I'm keeping prvintPosActual in the decimal case rather than recomputing from the end of the text. The decimals are fixed width and never regrouped, so the absolute index stays valid.

The whole-part typing branch is different, because Format with prvStrMascara can add or drop group separators before the caret. An absolute index drifts as a result. Instead, I'll record how many characters follow the inserted digit, prvStrBufferedString.Length - prvintPosActual - 1, right after the insert and before formatting. After Me.Text is set, I'll put the caret at Me.Text.Length minus that count. Counting from the right holds steady as long as formatting only changes what sits to the left of the digit. The existing deletion branches already use Math.Max(0, Me.Text.Length - lngBuffer), so this matches them. I should check whether a clamp is needed here too, for example when a leading zero collapses. The count is measured from the digit to the end, so it probably stays within the new length, but that still needs a look.

Every one of these paths also needs Me.SelectionLength = 0 after SelectionStart is set. On Mono, setting Text and SelectionStart keeps the old selection length. The next key then replaces a stray run of characters. I'll add it to every rebuild path, including the else branches that end with the Math.Max positioning. Otherwise they'd behave differently from the rest on Mono.

The Delete handler for a caret past the separator currently calls Remove(prvintPosActual + 1, 1) and then moves the caret to prvintPosActual + 1. That removes the digit after the one at the caret and shifts the caret right. Delete should remove the character at the caret, pad the decimals with a trailing "0", and leave the caret where it was. So both uses become prvintPosActual.

Tests should cover several cases. Typing over a selection inside the decimals should put the caret one past the typed digit. Typing over a selection that starts in the whole part and runs into the decimals should put it at the separator. Typing a digit that adds a thousands separator, such as going from three to four integer digits, should keep the caret right after the new digit. Deleting a selection in each region should give the matching caret position. Delete at the first decimal should remove that digit and append a zero. SelectionLength should be 0 after every case, checked under Mono as well.